A test point built from a start and end point does not fill in the values that depend on those points until one of them is edited later. Copying a test point also loses its Ignore setting. Both should be right from the moment the object is created or copied.

The constructor builds a new LineElement__StartPoint_EndPoint from startPoint and endPoint and then subscribes LineElement_PropertyChanged to it. That handler is what keeps the dependent values in step with StartPoint and EndPoint. Because the points are set before the subscription exists, the handler never runs for them, so those values keep their defaults until someone edits a point. I want to call the handler once for "StartPoint" and once for "EndPoint" right after subscribing. That reuses the logic already there and avoids copying it into the constructor. It still needs a check that the handler needs no state which is set only later, such as FaultType or TestType. Those are assigned after this spot in the constructor.

The copy constructor copies Length, Idiff, IxfIdiffPercent, FaultType and TestType, but it never copies Ignore. A copy therefore comes back with Ignore at its default value. I'll copy Ignore.Value in the same way as the other values. A test should build a test point from known points and check the derived values with no further edits. It should also copy a point whose Ignore is set and check that the flag is kept.